The view model has some needless noise: redundant double conversions where the values are already doubles, and an unused local in the download-progress event handler. I want these cleaned up so the code reads clearly. Progress and lesson-transition behaviour must stay exactly as it is now.

In the download progress handler, progressInDouble is already a double from Convert.ToDouble(progress) / 100. The visibility check then wraps it in Convert.ToDouble again before comparing it with 1, and that second conversion does nothing. The timer tick that drives ShowNextLessonProgress has the same problem: it wraps count / 100.0 in Convert.ToDouble, and dividing by a double literal already gives a double. In the other progress handler, id is read from eventArgs.Id and never used. The comment there already says events are applied whatever their Id, so the variable adds nothing.

I will drop the wrappers and the unused local and leave the arithmetic alone. The comparison stays >= 1, and the count == 100 equality the comment relies on still holds, because count / 100.0 gives the same value with or without the wrapper. I am not changing the threading, the timing or the scaling. A test should check that ShowProgress turns false once progress reaches 100, and that ShowNextLessonProgress still reaches 1.0 at count 100.